The recall action dropdown never offers House Call, even in practices that have house calls turned on in configuration. When ConfigHouseCalls is enabled, House Call should be selectable as a recall action. When it is disabled, it should stay hidden.

LoadDropDowns builds a list of invalidActions that are filtered out of RecallActionsFilterStrings. It always starts with NoAction. It adds HouseCall only when TConfig.Current.ConfigHouseCalls is false, which is the intended gate. Right after that, though, it adds HouseCall again with no condition, so the config check has no effect and House Call is always excluded. AutoDial is also excluded unconditionally, and that one looks deliberate. The fix is to delete the stray unconditional add of HouseCall and leave the conditional add in place.

I could also de-duplicate the list or turn it into a set, but that would only hide the double add. The real bug is that the entry is unconditional, not that it is duplicated. After the fix, HouseCall is excluded exactly once when the flag is off, and the filter should treat that the same as before. Other screens that use the same action filter probably need a look for a similar unconditional exclusion.

A test should check two things. With ConfigHouseCalls true, the listings contain HouseCall and leave out NoAction and AutoDial. With it false, HouseCall is absent as well.